The data-access helpers GetTest1 and GetTest3 build their result lists with local names like ax and axy that say nothing about what they hold. Anyone reading or debugging them has to work backwards from the column assignments to see that one method returns orders and the other returns composition view values. The same kind of throwaway naming appears in other UI code, for example sintertotal, aegine, mta, xlevale and COndrule. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour, signatures and results must stay exactly the same.

GetTest1 takes a ShipCountry. When it is not null, it fills a DataSet. For each row it creates a test object called axy, copies ShipCountry, orderID, EmployeeID, ShipAddress, ShipName, ShipCity and ShipVia into it, and adds it to a list called ax. It then closes the connection and returns ax. GetTest3 does the same with a test1 object, also called axy, for rows of a composition view: composition_view_value_id, composition_view_id, column_value, column_order, column_name and bucket_id. It does this only when compViewid is not 0. Both methods return an empty list when the guard fails.

The problem is only readability. The names ax and axy carry no meaning. The type names test and test1 do not help either, so the local variable names are the only place a reader can learn what the data is. In GetTest1 the list holds orders and each element is one order. In GetTest3 the list holds view values and each element is one view value. So I am choosing orders/order and viewValues/viewValue.

I could also rename the test and test1 types, or the GetTest methods themselves. The code almost asks for that. But those are public names that callers and probably markup depend on. Renaming them widens the change and risks breaking callers I would have to track down. Renaming locals is fully contained inside each method body and cannot change behaviour. I am leaving the types and methods alone for now.

There are no behaviour edge cases here, since nothing but identifiers changes. The existing comments about Convert.ToInt32 throwing on DBNull for orderID, EmployeeID, ShipVia, bucket_id and column_order still describe the code correctly. I am not changing that behaviour in this pass. I do have to make sure every use is renamed: the Add calls and the final return in both methods. A missed one would fail to compile, so the compiler catches it. The same cleanup applies elsewhere in the UI:
- sintertotal becomes totalMinutes in the schedule end-time calculations.
- aegine becomes engineAdmin.
- mta becomes editButton.
- xlevale becomes severityName in both the true-action and false-action branches.
- COndrule becomes conditionalRule.

Each of these is also local, so the reasoning above holds for them.

For testing, a build is the main check. Beyond that, a test should confirm that GetTest1 and GetTest3 return the same lists as before: same count, same field values, same order. It should also confirm both still return an empty list for a null ShipCountry or a compViewid of 0. Spot checks of the schedule end-time label and the severity text in the rule action list would confirm those renames changed nothing visible.